The Profile read method in the SuperPuckJamData serializer is hard to follow. Its locals have meaningless numbered names like num, statistics3, statistics4 and gameSettings2. One string variable, text, is shared by every string field, and fieldNumber is borrowed as a scratch int for lastGameMode. Comments had to be added just to argue that this reuse is harmless. I want the method readable, with each local named for the field it holds and scoped to the case that uses it. Behaviour must not change, and nothing on the wire or in the resulting Profile should differ.

Right now the Profile Read loop pulls each header into num and switches on it. Above the switch it declares a group of locals. For every sub-message field it copies the current member into one numbered local, calls the nested Read on it inside StartSubItem/EndSubItem, and assigns the result to a second numbered local. Only then does it copy that into the declared local and null-check it before writing it back. So statisticsBest passes through statistics3, statistics4 and statistics, and statisticsTotals passes through statistics5, statistics6 and statistics2. The string cases all write into the shared text. Case 35 stores reader.ReadInt32() in fieldNumber before assigning lastGameMode.

None of this is wrong, but it makes you check by hand that no value carries from one case to the next. The existing comments exist only to make that argument, about text being tested right after its own read and fieldNumber being reassigned from reader.FieldNumber before the repeated-field loops use it. That is the real cost. A reader can't tell at a glance which local belongs to which field.

My plan is a rename and flatten, not a rewrite. num becomes field. The two Statistics locals become statisticsBest and statisticsTotals, so the two fields sharing one type stop being told apart by a trailing digit. The intermediate copies go away. I can pass obj.settings, obj.upgrades, obj.consumables, obj.statisticsBest and obj.statisticsTotals straight into the nested Read and assign the result to the per-field local. Each string case declares its own local (profileVersion, profileVersionSocial, id, email). Case 35 gets an int lastGameMode, so fieldNumber is left to the repeated-field code alone. Once the reuse is gone, the shared text declaration goes too, and so do the two comments that defended the reuse. I'm not folding everything into direct obj.x = Read(...) assignments. The null check before writing back matters, because a null result has to leave the existing member untouched, and the surrounding comment says exactly that.

The ordering needs care. The member value need not be read before StartSubItem, the way the old code read it into gameSettings2 and friends. Reading obj.settings in the argument list still happens after the "if obj is null, create and NoteObject" block, so the merge target is the same instance as before. EndSubItem stays immediately after the nested Read. Assigning to gameSettings before EndSubItem rather than after has no effect, because EndSubItem does not touch that local. Declaring case-local variables inside braced case blocks is fine as long as the names don't clash across cases. Every case shown uses braces and each name is distinct, but I'll confirm no unseen case already declares id, email or lastGameMode.

Nothing outside this method should need to change, since signatures and behaviour are identical. The other Read overloads that the calls resolve to keep the same argument types. The fieldNumber declaration stays because the repeated-field cases still use it. I should still check that no other case relied on text or on the old numbered names.

For tests, a round-trip should pin down that a serialized Profile with every field set reads back identically. Merge semantics need their own case: reading into an existing Profile whose settings, upgrades, consumables and both statistics objects are pre-populated should return the same instances, with fields absent from the stream keeping their old values. Each string field should be covered separately, so that one string field missing from the stream doesn't overwrite or pick up another field's value. lastGameMode should sit next to a repeated field, to show the repeated-field loop is unaffected.